The announcement screen no longer builds alongside the updated socket-manager callbacks. Its announcement-response handler has a signature that no longer matches what the connection raises. Its file-extension checks on picked media also run into an ambiguous `Path` reference. Other create-or-update screens are moving to the same callback shape. This screen needs to compile again and keep handling server replies and picked media as it does today.

`CreateOrUpdateAnnouncementResponse` currently takes `(Exception, ClientResponseHelper, EventArgs)`. The gallery and pulse screens are moving their response handlers to take `Project9Entities.Entities.Message` as the third argument. That probably means the socket manager's create-or-update callback delegate now passes that entity, so this handler has to follow or the subscription won't bind. I spell out the full namespace instead of writing `Message`. The bare name can collide with `Android.OS.Message`, and the new adapter file also uses an alias for `Message`. The name `e` stays so the body needs no edits. I still need to check that nothing in the body treats `e` as `EventArgs`. I also need to check where this handler is subscribed, in case that code names a delegate type that has moved inside `VALSAVANSocketManager`, as it has in the video screen.

The two `Path.GetExtension` calls become `System.IO.Path`. Some imported namespace probably brings in another `Path` type, such as `Android.Graphics.Path`. Qualifying these call sites is narrower than reshuffling the usings, and it leaves the logic alone. A URI path with no extension still goes through `Utility.GetPathToImage`, and the extension is still lower-cased before the media-type branch. The minimum test is a clean build. After that, picking a gallery image and a video should still route the same way, and a server reply should reach the handler exactly once.